The pattern run-mode picker still lists the old door-style modes: Manual, Unlock, Open, Close, OpenAndClose and Lock. Pattern modes are now air-conditioner modes, so the picker should offer Keep, Auto, Heat, Cool, Fan, Dry and NoUse instead. Until it does, users cannot pick the modes that patterns actually use. A pattern whose mode is not among the listed items also breaks the selection.

Right now the view model fills Items with six CheckItemViewModel<PatternRunMode> entries for door-style modes: Manual, Unlock, Open, Close, OpenAndClose and Lock. SelectedItem follows touch.SelectedPattern and maps the pattern's Mode to its item with First. First throws when no item matches. PatternRunMode is being reworked around air-conditioner modes, so every pattern built with the new values (Keep, NoUse, Fan, Heat and so on) would miss all six items and throw.

The fix is to replace the list with seven entries in display order: Keep, Auto, Heat, Cool, Fan, Dry, NoUse. I also update the comment so it says "seven". I considered switching to FirstOrDefault, but that would hide a missing mode instead of showing the mismatch. Keeping the list complete is the real fix. Other code changes along with this: the ventilation picker gets its own new set of items, and the chart's color switch and its default PatternRunMode.Keep move to the new names. A test should check that every PatternRunMode value a pattern can carry resolves to an item, and that the order of the items is kept.